In BLL_Pagamentos, the DAL_suporte field is named cpr, which tells a reader nothing about what it holds. Give it a descriptive name that matches how the other business-layer classes are now naming their data-access helpers. This should make the payment code easier to read, with no change in behaviour.

BLL_Pagamentos holds two data-access fields. One is cb, a DAL_create_BD with a comment saying it persists data. The other is cpr, a DAL_suporte with no comment, and its name gives no hint of its role. Where it is used, in the method that counts turmas_tranporte rows for a general enrolment, it only supplies the database date through data_BD(). Other BLL classes are being moved to names like dalSuporte for their DAL_suporte instances. I'm renaming cpr to dalSuporte so this class follows the same convention.

The field is private, so the rename stays within this class. Every cpr reference in the file still needs a look; the count query is the only use I know of. The SQL text, the date comparison and the returned Rows.Count all stay the same. I'm leaving cb alone for now. A test only needs to confirm that the project compiles and the count method returns the same result.